The compare view's layout code is cluttered with local copies of loop indices and row properties: idx, ci, bidIdx, secLabel, lText, lAccent and rowAccent. Each one only repeats a value that is already in scope. In the section-header paint handler, a variable named cy holds the section's width, not a vertical centre, which is misleading next to the label cell's real cy. I want these layout loops tidied so they are easier to read and maintain, with the rendered output, colours and grid placement unchanged. The comment on the section accent bar should also stop calling it indigo.

The view builds three things in loops. The first is a row of MAX_BIDS combo boxes. The second is one header card per selected bid, coloured from a four-entry colorSet. The third is a set of compare rows, each with a section pill or a label cell, plus one bar cell per bid. Throughout, the code copies values into fresh locals before using them: int idx = i, int ci = i, int bidIdx = i, and secLabel, lText, lAccent and rowAccent taken from row. That is the defensive habit for closures. It matters in C# because a for-loop variable is one shared variable, so a lambda that captures i sees its final value.

So before I remove any copy I have to check whether it is actually captured. In the combo loop, idx is used only synchronously, to index _combos and to pick the column in comboRow.Controls.Add. The SelectedIndexChanged lambda calls RefreshCompare and touches no index. In the header loop, ci is used only to compute accent outside the Paint lambda and to choose the grid column. The lambda captures accent and bid, which are per-iteration locals, so i can replace ci directly. In the bar-cell loop, bidIdx only feeds vals[bidIdx] before any lambda runs, and val, isMax and frac are per-iteration locals. I still need to read the rest of that cell's Paint handler to confirm nothing there refers to i. If something does, that reference has to keep a per-iteration copy.

The row-level copies are a different case. row.Label and row.Accent would now be read inside the sec, labelCell and bar Paint handlers instead of being snapshotted. That is only equivalent if row is a per-iteration variable. That holds if it is a foreach variable, which C# 5 and later scope per iteration, or a local declared inside the loop body. I expect it is a foreach over the row definitions, but I need to confirm that it is not an index into a list through a shared for variable. Reading at paint time also means a later change to a row's Label or Accent would show up on repaint. That should be harmless as long as the row definitions are effectively fixed, which I still need to check.

I'm keeping this a pure readability change rather than pulling the paint lambdas out into named methods or small control classes. That would be a bigger restructure, and the aim here is only to remove noise while keeping behaviour the same. In the section pill handler, cy becomes w, because it is sec.Width and it feeds both the pill width, Math.Max(1, w - 8), and the text rectangle width, w - 40. The labelCell handler keeps its own cy, which really is Height / 2. I'm also dropping "indigo" from the accent-bar comment, since the brush is AppTheme.Blue.

Nothing else should need to change. The column offsets stay i + 1, the colour selection stays i % colorSet.Length, and every geometry constant stays as it is. Padding cells from count to MAX_BIDS already use their own loop over i and are unaffected.

A check should pin down what could silently regress here. Each combo should land in its own column and _combos slot. Header cards should cycle through Blue, Teal, Purple and Orange in bid order. Each section pill and label cell should paint its own row's label and accent dot, not the last row's. Each bar should use its own row's accent at full strength when it is the maximum and at alpha 150 otherwise. Rendering the view with several rows and several bids, and comparing against the current output, should show no difference.